The warning box and loading overlay misbehave in several ways. Pressing Confirm on a C# warning box runs the cancel callback after the ok callback, when it should run only ok. After Lua-driven boxes, a later C# box with no callbacks can still fire their old Lua handlers. If a new box is shown while the previous one is still animating closed, the new one gets hidden or shrunk. The loading overlay can come back after its message has been hidden. Each action should run only its own callback, and each box should stay up until it is closed.

The warning-box tests currently pin down the faulty behaviour. After Click(box.Confirm_btn), the first test expects the log to read "ok" then "cancel", and its name even says confirm runs ok then cancel. A close after that then adds only "cancel2", so the close path is already right and the confirm path is not. The confirm handler probably closes the box through the same route as the close button, and that route fires the cancel callback. I want confirm to run only the ok callback and then close the box quietly. So I am renaming the test to WarnBoxGrowsInThenConfirmRunsOnlyOkAndCloseOnlyCancel and changing the expected logs to just "ok", and then "ok","cancel2" after the later close.

A related leak is the callbacks that survive from one showing to the next. After the Lua boxes that record "ok:p1,kick:p3", I show a C# box with null callbacks through showCSWarnBox and confirm it. LuaCalls() must still read "ok:p1,kick:p3". That only holds if each show replaces, or clears, the Lua function name and parameter left by the box before. The fix probably belongs where showCSWarnBox and showWarnBox set up their callback state, and that still needs a look.

The timing edge case is a box shown again while the last one is still closing. The test closes the fourth box, runs only 0.1 s of the close animation, and then shows a fifth box. After 0.7 s the box must be active with a localScale.x of 1. If the close animation's completion still fires, it will hide or shrink the new box. That completion should probably be cancelled, or it should check that it still belongs to the current showing. Cancelling it seems cleaner than adding a counter, if the tween setup allows it.

The loading overlay has the same kind of problem. setShowMsg probably schedules something that turns the background on after a delay, and setHideMsg does not cancel it. So I am keeping the check that bg is off right after setHideMsg, then running 0.5 s and checking that it is still off. The empty showMsg text check stays as it is. Across all of these, EngineHost.Exceptions must stay empty, so that none of the fixes gets its test to pass by hiding a thrown error.